A user function written in C cannot be compiled or checked at all: the step that should turn its C body into instructions simply throws. A C user function should compile like a ladder one. The calling block's entry and end sequence stay the same, its inputs are readable by name in the C code, its outputs are written by name and handed back to the caller, and a `return` anywhere in the body ends the function correctly. Checking a C function should report the compiler's errors without writing anything. Until then, users cannot use C user functions in a program.

Right now `CompileCLanguage` throws `NotImplementedException`, so both Compile (writers given) and Check (error list given) break for any C user function. The layout in `SetVarDataInfo` treats every user function the same way. Slot 0 holds the return line and slot 1 the local memory start. `AddParamVar` then hands out fresh slots for inputs and outputs from `varMap.nVarPos`, each sized `Math.Max(1, nCount)`. The other local variables of a C function get no data slot at all, and C code reads and writes data memory only, so those variables have nowhere to live.

My plan is to give every local variable of a C function its own slot, stored in its `nVarPos`, before the parameter slots are assigned. For C, the input and output positions then just reuse those `nVarPos` values instead of allocating again. For LD functions the allocation stays as it is. To keep one copy of the slot arithmetic, I'll move it into a small helper that both paths call. I could instead copy values between separate parameter slots and variable slots, but that adds moves for no benefit once the variables already sit in data memory.

`CompileParameter` and `CompileReturn` currently move inputs into local variables and outputs out of them through `GetValueInfo().Compile`. For C those moves would be redundant, because the parameter slot is the variable, so I'll skip those loops when the kind is not LD. The pops of the call (return line, local memory start, RBP and so on) stay. The final loop that copies outputs to data address 0 onward for the caller also stays.

In `CompileCLanguage` I'll create a `CCompiler`, set `nLogicPos`, and call `CreateDefaultVariable`. Each local variable is declared as a global at `GetVarAddr(nVarPos, VarAddrType.Var)`, with its type taken from the unit kind through `VarMap.ConvertUnitKind` and `Type2String`. The C body compiles into a `FuncDef` starting at `LogicObj.linePos + 3`, because three frame instructions come first. Errors go into the error list when one is given. In check mode (no `fileDat`) I return right there, so nothing is written and `CompileParameter` does not run.

The main difficulty is `return`. The C function's epilogue restores RBP and jumps to a line taken from the stack, so the code needs a frame of its own. The frame is a push of the line just after the code (`nCodeLinePos + FuncCodeCount`), a push of RBP, and RBP set to RSP + 4. With that in place, the epilogue at the end of the body or at any `return` lands on the ladder end, where `CompileReturn` hands OUT back. Inlining the body without a frame would leave early returns with no valid target. The line arithmetic depends on exactly three frame instructions, so the `+ 3` and the emitted pushes and add have to stay in step.

A test should call `CompileCLanguage` on a list with one int input and one word output at slots 2 and 3, starting from a known `linePos`. It should pin down that the entry pops into the input's slot address with no copy to local memory. It should check that the frame pushes the end line and RBP and sets RBP, and that each return in the body targets that end line. Finally, it should confirm that `linePos` has advanced by exactly the number of instructions written. Since `LogicObj.linePos` is static, the tests that write instructions should share a collection so they don't run in parallel.